On the gateway, a shade that is jogged stays marked unavailable when the hub sends a jogCompleted event with no stopped event after it. The shade should become available again once the jog completes, including on later re-reads, without waiting for a stopped event that may never arrive.

Today the gateway's onEvent handles jogStarted by recording the shade in _jogging and marking it unavailable. On jogCompleted it only applies the reported position through palpitation. The shade leaves _jogging only when a stopped event arrives. If the hub never sends one, the shade stays held, and synchroniseShade probably keeps treating it as jogging on every re-read, so it stays unavailable. The fix belongs in the jogCompleted case. Under the _jogging lock I remove the ShadeID, then mark the shade available and apply the position. I combine the two with a non-short-circuit |, so both run and either one can set changed. The stopped case stays as it is. A stopped event that arrives later removes an entry that is already gone, which is harmless.

The test needs a gateway with one capable shade placed in _shades. It sends jogStarted and checks that the shade is unavailable. It then sends jogCompleted with a primaryPosition and runs synchroniseShade. The shade must end up available, which shows that the re-read no longer holds it as jogging.